The chunk recycling methods take a parameter named `ChunkMap`, the same as its type. This reads badly, breaks the usual lowerCamelCase style for parameters, and makes `ChunkMap.transform` easy to mistake for a static member access. The parameter should follow the project's naming convention without any change in behavior.

`RecycleChunk` starts the `RecycleChunkMap` coroutine. That coroutine waits on `delayBeforeRecycle`, keeps waiting while the game is stopped, and then calls `CollectChildrenToRecycle` on the chunk's transform before raising `EventsManager.ChunkRecycled`. Both methods name their parameter `ChunkMap`, exactly like the type. Inside the coroutine, `ChunkMap.transform` therefore looks like a type member at a glance, even though C# resolves it to the parameter. Renaming the parameter to `chunkMap` removes that ambiguity and matches the casing used for other members such as `delayBeforeRecycle`.

The rename is local. Callers pass the argument by position, so they need no change unless one uses a named argument, which I should search for. Every use inside the coroutine body has to be renamed so nothing silently binds to the type. There is no behavior to test beyond confirming that the code still compiles and chunks still recycle after the delay.